In the IFS point-cloud renderer, the field that holds the OpenGL vertex buffer handle is called `newBuffer`, and the list of per-point colours is called `aColor`. Neither name says what it holds. `newBuffer` sits next to `colorBuffer` and `vertexAttribArray`, so a reader has to trace it back to see that it is the position buffer. `aColor` reads like a single colour when it is really one entry per point. I'd like these named for what they contain, so buffer setup and cleanup are easier to follow. Behaviour and rendering output must stay exactly as they are.

The class keeps three GL handles as private fields: `newBuffer`, `colorBuffer` and `vertexAttribArray`, all starting at -1, plus `bufferLen`. `GenerateTransformsAndBuffers` first deletes any existing buffers when `newBuffer` is not -1. It then builds a `List<Vector4>` of transformed points and a parallel `List<Vector3>` called `aColor`, adding a colour only when it adds a point. Next it generates the VAO, binds `newBuffer` as attribute 0 with four floats, and uploads the colours to attribute 1 with three floats. The colour upload is sized by `vertices.Count`, which is correct because the two lists grow in lockstep. `Dispose` repeats the guarded deletion and also removes the VAO.

Nothing here is broken. The issue is naming only. "newBuffer" describes when the handle was created rather than what it stores, and "aColor" hides that it is a collection parallel to `vertices`. I'll rename the field to `vertexBuffer`, so it pairs visibly with `colorBuffer`, and the local list to `pointColors`. I prefer a plain rename over restructuring, for example moving the duplicated delete logic into a helper or bundling the handles into a struct. Those would be worthwhile but would mix behavioural risk into a change meant to be cosmetic. Every call site moves together: the guard and delete in `GenerateTransformsAndBuffers`, the `GenBuffers` and `BindBuffer` calls, the `Add` inside the sampling loop, the `BufferData` upload, and the guard and delete in `Dispose`.

A few things must stay exactly as they are. The -1 sentinel checks keep the same comparisons. The `ref` and `out` arguments now point at the renamed field, so GL writes the handle where later code reads it. The colour upload keeps sizing by `vertices.Count`. The field is private and the list is local, so no other code in the project should reference them, although a quick search is still worthwhile in case of reflection or partial classes. I'll leave the German comment and the existing comments about sample counts unchanged.

A test can't easily check names, so what matters is that behaviour is unchanged. After generation, `bufferLen` should equal the number of points produced. Calling `GenerateTransformsAndBuffers` twice should delete the previous buffers without errors. `Dispose` after generation should release both buffers and the VAO. Rendering a known IFS should still produce identical output. It is also worth confirming that a zero or negative iteration count still leaves the buffers empty and that `Dispose` still handles that case.